Buying the hero-slot pack only works in our tests because each test fakes the server's reply. The emulated server should handle shop purchases itself: the pack should raise the hero limit on the first purchase, and a second purchase should be refused, because this shop row can only be bought once.

Today BuyingHeroSlotsRaisesTheLimit sets a canned M2C_BuyShopItem reply through LoggedIn's Replies table, with uShopID 6 and nNum 1. So the test proves only that the client takes a good reply. It does not show that the server knows the item or its limit. Without that override, the server probably either lacks a real handler for C2M_BuyShopItem or answers the same way every time, so it never refuses a repeat. I want the server to answer from the shop data: look up row 6, check how many times the player has bought it against its limit of 1, and either return the updated ShopData or an error. The client should show that error as tip 3510. The purchase count has to persist between requests, which likely also matters for the VIP box and activity-try purchases changing alongside.

The test then drops the override and clicks the buy button twice, confirming only the first, taking a show after each click and splitting the output on "EffectCamera". The first show must read 3/1000 with no TipWnd. The second must show the TipWnd text "Text 3510". The first-show assertions stay the same as before.